The "show node descriptions" check box in the diagram tool window gets out of step with the diagram. If a user ticks it in the window, the rest of the integration never learns that the setting changed. When a diagram is started or loaded, the box keeps its old state and does not show the diagram's own setting. The box should always match the diagram, and every user change to it should be reported.

Right now the change event, NodeDescriptionVisibilityChanged, is raised only by the outer host's AreNodeDescriptionsVisible setter. That setter skips equal values, writes to the tool view model, and then fires the event. The window's check box binds to the view model directly, so a click updates the entity and the nodes through UpdateDiagramNodeDescriptionsVisibility, but no event reaches the host's listeners. There is also no path from the diagram state back to _areNodeDescriptionsVisible. After InitializeAsync the box shows whatever it held before. To fix the first problem I will raise a new view-model event inside the existing "actual change" branch. The host will forward that event, and its setter will just assign the value. That gives one source, so no change is reported twice and none is missed.

For the second problem I need a method that reads DiagramProperties.GetAreNodeDescriptionsVisible from _diagramEntity.CurrentState and treats null as false. It sets only the backing field and raises the property notification. Going through the public setter instead would write the flag back to the diagram and fire the change event during a load. The host will call this method after RefreshStatusBar. Tests should check three things: one click fires the event once, setting the same value fires nothing, and a load shows the stored flag with no event.